The withholding data dialog (frmDatosRetencion) opens too small. Its Accept button falls outside the visible client area, so users cannot reach it to confirm the withholding details. The dialog should open at a size that shows all its controls, including Accept.

The designer sets the dialog's ClientSize to 258 by 276. The form holds gbxRegimen, gbxImpuesto and gbxFecha, and the btnAceptar button probably sits below those groups. Because the dialog is fixed-size, the user cannot resize it to uncover the button, so the button is cut off. I am keeping the width at 258 and raising the height to 424. I prefer this to moving the controls or turning on AutoSize, because the layout itself is fine and only the declared client height is wrong. The form scales with AutoScaleMode.Font, so the real size at runtime can differ from the declared one. That is why a check on the live form is more useful than checking the number in the designer.

In the existing form-layout test class, I am adding a test that builds the dialog with a fresh DocumentoPago and today's date. In Shown, it finds btnAceptar by name, searching recursively in case the button sits inside a container. It checks that ClientRectangle fully contains the button's Bounds, then closes the dialog. Running the check in the Shown handler means layout and scaling have already been applied when it runs.